When the server reports that cost estimate templates on a matrix have changed, the client's matrix provider ignores it. Cached templates keep their old name and quantity until the matrix reloads, and screens listing templates get no notice to refresh. The provider should apply the server's updated values to the cached templates and tell the client which templates changed.

The provider already handles template add, remove, name-change and quantity-change messages from the server. Each one finds the cached template with TryGetTemplate, mutates it, and publishes a client message. A bulk MatrixCostEstimateTemplateChangedMessage carries the MatrixId and a collection of updated DTOs, but the provider does not subscribe to it, so those updates never reach the cache. I'll add IHandle for that message. The handler loops over message.Updated, skips ids it cannot find, calls UpdateFrom on each found template and collects its id. Then it publishes one MatrixCostEstimateTemplatesUpdatedClientMessage with the matrix id and those ids, not one message per template.

Updated might be null, so I fall back to an empty list. With nothing matched, it still publishes with an empty id array, which seems harmless. I need to confirm that UpdateFrom exists on the template model and copies name and quantity. The test should load a matrix with one template and push a change that renames it and sets a new quantity. It should check that the client message carries exactly that matrix and template id, and that the cached template now shows "Block" and 2.